When I rename the folder that is currently shown, or one of its parent folders, from the folder tree, the tree refreshes and the old path goes away. The view is left pointing at a folder that no longer exists. What I want is for that folder to stay selected and shown under its new name, with the same pictures listed.

Today, when a rename from the first tree is confirmed, the mm_TV1FolderReName branch only calls RefreshTreeNode on the parent of RightButtonClickedNode. If cPublicVar.m_Tree1NodePath lies inside the renamed folder, it still holds the old path. The refresh rebuilds the nodes, so the selection is lost or points at a node that no longer exists.

My fix is to check first whether m_Tree1NodePath starts with the old path, using AddSeparator(emTargetPath) so that a sibling like "dirb" does not match "dir". If it does, I set Tv1.TVSelectedCancel while the refresh runs, so rebuilding the nodes does not set off a selection of its own. I then clear the flag and call TV1DoSelect on the new path. That path is strNewPath with a separator, plus whatever followed the old prefix, converted with GetVirtualFolderPathFromFolderRealPath. This keeps a subfolder of the renamed folder shown as well. Renaming a folder that is not shown leaves the current behaviour alone. The tree-2 case stays as it is.

The test should rename the shown folder and then check two things: that m_Tree1NodePath equals the new path with a trailing separator, and that the same files are still listed.